The smithy's and house's building screens are tabbed, but in the test harness their buttons are not placed inside any tab. The forge, enchase, repair and mixed-forge buttons show over the smithy's 信息 tab. The house owner and owner buttons show over its 介绍 tab. The tests need to reach these controls the way a player does, by picking the right tab first, and should fail if the controls leak into the wrong tab.

Right now the smithy helper in SmithyTests opens the building and returns the PanelSmithy straight away. The tests then click ForgeBtn, RepairBtn or MixedForgeBtn without any tab being chosen. That only works because these controls are not placed inside a tab subtree. Once PrefabParts slots them under the smithy's SmithyRoot, and the house's owner controls under its MainRoot, they become hidden unless their tab is active. I need a small shared way to pick a tab by its label. I'll find the Toggle under the panel whose TextMeshProUGUI text matches the name, set isOn, and run one frame so the tab switch takes effect. I make it internal static on SmithyTests so BuildingTests, CraftTests, SchoolLifeTests and TradeAndTripTests can call it before touching those buttons. I match on the visible label rather than the toggle's object name because that is what a player sees. The null-conditional guards toggles that have no label.

The smithy helper now picks 锻造 before returning. The forge test should also pin down the tab layout itself. With 信息 active, ForgeBtn must not be activeInHierarchy; then it switches back to 锻造 and clicks. The house test makes the same check: OwnerNameText is hidden under 介绍.